The home furniture manager no longer compiles after changes elsewhere in the project. The manager id is now an int rather than a UInt64, and the ray trace call expects its layer mask as an int. This file needs to build again, and furniture clicking must keep working exactly as it does now.

The constructor casts UEMANAGERID.HOMEFURNITURE to UInt64 before assigning it to idManger. The click handler passes the uint inHouseMask, which is 3u, straight into UECollision.RayTrace. The other files changing alongside this one probably make idManger an int and give RayTrace an int mask parameter. If so, both lines here fail to compile, because C# does not implicitly convert UInt64 to int or uint to int. The fix is an explicit cast to int at each site. For the id, I cast the enum directly to int.

For the mask, I keep the uint local so the bit-mask intent stays clear and cast only at the call. A mask of 3 fits in an int, so its value does not change. The ray itself stays the same: origin, direction, the 2000f range, and the check that hitEntity is 7. A test should confirm that clicking furniture still resolves the correct objectID. Other callers of RayTrace and users of idManger probably need the same casts, and I should check them.